The SIABoton button sends its ImageUrlEnabled and ImageUrlDisabled values to the browser exactly as written. An app-relative path such as "~/img/activo.png" reaches the client script unresolved, so the image swap points to a URL the browser cannot load. Both URLs should be resolved for the client, and plain relative paths should keep working.

Today Page_Load adds the two URLs as custom HTML attributes straight from the properties. Only the control's standard ImageUrl goes through ASP.NET's own URL handling, so a "~/" value in the enabled or disabled URL is emitted literally. I plan to pass each value through ResolveClientUrl before adding the attribute. I prefer it to ResolveUrl because it yields a path relative to the requesting page, which the client script can use directly. I also keep the existing comment's promise that an unset URL goes out as an empty string rather than being omitted. Resolving an empty string should probably leave it empty, but that needs a check.

The existing hosted-page test should cover both cases. ImageUrlEnabled becomes "~/img/activo.png" and must render as ImageUrlEnabled="img/activo.png". Since Boton.aspx sits in the host's root folder, the page-relative result has no leading slash, which also tells it apart from what ResolveUrl would give. ImageUrlDisabled stays "inactivo.png" and must come through unchanged. The WebResource script assertion stays as it is.